When the monitor endpoint cannot open, for example because its port is already taken, the service logs the error and keeps running as if nothing happened. It should end with a failure instead, and the monitor listener should be closed on shutdown.

Right now the method that starts the monitor creates a local WebServiceHost for OpcDaProxyService and opens it. Any exception is caught, logged with LogCritical, and then swallowed. The caller therefore never learns that the listener failed, and startup goes on. Because the host is a local variable, nothing can close it later, so shutdown leaves the listener open. I'll rethrow after logging, so the failure reaches the hosting startup code. That code already logs and rethrows, and it also needs to signal OpcDataReaderWriter.ServiceRunning so the worker thread isn't left waiting. I'll also keep the host in an internal static field so that stop can call Close on it before setting ServiceRunning.

A static field is crude, but it is the smallest way for the hosting class to reach the host without changing how the service starts. One edge case: if Open throws, the field holds a host that never opened. Stop would probably still call Close on it, which needs a look. I'm not sure it is reached on that path. A test should hold the listener's port (8080) with a TcpListener and then start the service process. It should check for a nonzero exit code, the "Address already in use" text in the output, and no "Initialization Complete". The test harness's WaitForExit needs a time bound so a hang shows up as a failure instead of blocking the run.